When a view-model value can't be converted to the target type, such as the text "abc" for a numeric property, TryConvert throws instead of reporting failure. It should return false for values that don't convert, so bad input is treated as a failed conversion rather than crashing the caller.

TryConvert handles IConvertible values by calling Convert.ChangeType with the invariant culture and casting the result to T. For unconvertible input this throws. Typical cases are a FormatException for "abc" to a number, an InvalidCastException when no conversion exists, and an OverflowException for out-of-range numbers. These propagate out of a method whose contract is a bool result. The doc comment already promises false otherwise, so I extend it to say that non-converting values also return false.

I wrap only the ChangeType call in a try and catch exactly those three exception types with an exception filter. A blanket catch could hide unrelated bugs, and pre-validating each type by hand would duplicate what ChangeType already knows. The null and string branches stay untouched.

Tests should pin down several cases:
- "abc" to int returns false.
- A value beyond the range of a narrower numeric type returns false.
- "1.5" still parses under a non-invariant culture.
- Callers that treat false as invalid input still need a check.